Other code has no way to ask whether a screen transition is currently in progress. Callers need to know this, for example to avoid starting conflicting actions or taking input while a fade is running. Transitions can overlap, and ones that are interrupted must not leave the manager reporting that a transition is still running.

Right now `PerformTransitionAction` only starts a coroutine. `Transition` fades out if the type isn't `None`, yields the work routine, and then fades back in. Nothing records that this is happening, so outside code can't tell. A single bool wouldn't hold up, because two transitions can overlap and the first one to finish would clear it while the second is still running. So I'll keep an integer count. I'll increment it synchronously in both `PerformTransitionAction` overloads, before `StartCoroutine`. Then a caller that checks right after requesting a transition already sees it, even before the coroutine reaches its first yield. I'll expose a query that returns true while the count is above zero.

The decrement has to go in a finally around the body of `Transition`. If the coroutine is stopped, or the manager's GameObject is deactivated mid-fade, Unity disposes the iterator, and that runs the finally. Without it the count would leak and the manager would look stuck in a transition forever. Whether disposal actually happens with `StopAllCoroutines` on this singleton still needs a look.

Tests should pin down three things:
- the query is true immediately after a call and false after completion, including for `TransitionType.None`;
- overlapping transitions keep it true until both have finished;
- a stopped transition doesn't leave it stuck true.